When a run ends with task diamonds but no task coins, the victory screen starts its mood step while the diamonds are still counting up. The diamond total shown and saved can then miss the mood bonus. The mood step should wait until the diamond count-up finishes, as it does when there are task coins.

In the results flow, the diamond task coroutine DealyCount2 runs alongside the coin one. Only the coin path starts the mood step, from PlusEvent. With no task coins, the else branch calls RoleStatueBuffer3D directly, and if diamonds are animating it waits only a fixed 0.5f. That is probably shorter than the diamond image delay plus the count-up plus the "+" step. So the mood bonus likely lands mid-animation, and the displayed or saved diamond total can come out wrong.

I will not add another hard-coded number. The delay becomes mDealyTaskImgTime + mDealyTaskCountTime + mTaskPlusTime, so it follows those timings if they are tuned. I still need to check that DealyCount2 is timed by exactly those fields. With no diamonds the delay stays 0, and the coin path is unchanged. A test should end a run with task diamonds and no task coins, play long enough, and check both the diamond text and the saved prop count, bonus included.